The server API wrappers are cluttered with small redundancies. Many methods parse the backend reply into a local variable only to return it on the next line. One lookup ends with a `?? null` that does nothing. One call stores a reply it never reads. This noise makes the methods longer and harder to scan, and it hints at logic that is not there. I want these wrappers tidied so each one reads directly, while every method keeps behaving exactly as it does today: the same results, the same nulls and the same error handling.

In the economy wrapper, each method awaits `ApiClient.PerformAsync`, hands the text to `Json.Parse<T>` or `double.Parse`, stores the result in a local named `result` or `value`, and then returns it. The local carries nothing. The same shape repeats in the property, vehicle and character wrappers. The user whitelist lookup adds `user ?? null`, and its own comment admits that this has no effect. `AddPatrolLogEvent` assigns the reply to `text`, which nothing ever reads.

The repeated try, request, parse and catch pattern invites a shared generic helper. I'm keeping this to a mechanical inlining step instead, so that nothing about control flow, exception handling or null handling can shift, and reviewers can check it at a glance. A helper would be a separate, larger decision. Each return stays inside its `try`, so a parse failure still lands in the existing `catch` exactly as before. Where a method guards with `string.IsNullOrWhiteSpace`, the guard and the trailing `return null` stay as they are. In the character wrapper, the `?? new List<Character>()` fallback keeps its meaning once it moves into the return expression. In the modifyBalance call, the `await` sits inside the `double.Parse` argument, so the request still runs before parsing and both still use `CultureInfo.InvariantCulture`. The patrol log method still awaits the request, and its summary needs rewording, since it will no longer say the reply is assigned.

Tests should pin down the unchanged behaviour. That means parsed objects and doubles returned for valid replies, null for blank replies where a guard exists, an empty list rather than null when the character list parses to null, and the catch path still taken when the reply is malformed.